When a crash event is created from a route point, its Severity field should be set to the feature class's default subtype value instead of being left empty. Events without a subtype break downstream symbology and validation that expect a subtype on every crash record.

In the test, creating CR-9 succeeds, and the row check only covers event id, measure, dates, error status and geometry. That check says nothing about Severity, which is the subtype field of LRSE_Crash. Probably the insert path only writes the fields the request gives and never applies the subtype default, so Severity stays null. I plan to have the insert fill in the default subtype code from the feature class metadata whenever the caller leaves the subtype field out. I prefer that to hard-coding a value for crashes, because the rule should hold for any event class that has subtypes.

Edge cases are a caller that gives Severity explicitly, which must be kept as given, and classes with no subtypes, which must stay untouched. In this test the speed limit rows should come out exactly as before. The test pins down that Severity for CR-9 reads back as 3, which the sample database sets as the default subtype, and it checks the stored value directly with SQL rather than through the row formatter.